The upload filter that skips ticket-check history records compares the result to a bare -1 after an int cast. It should say which result it excludes, using the named result value, so the rule reads clearly and stays correct if the underlying number changes.

Before each upload, the handler takes the records not yet uploaded from getListLichSuSoatVeChuaUpload. It drops any record whose Result, cast to int, equals -1. It then sends only the lowest-Id remaining record for each FinishLogLichSuSoatVeEvent. The -1 is a magic number. The reader has to know it is the invalidated result. If the ResultCode enum ever gives InValidated a different value, the filter quietly stops excluding those records and starts uploading them.

I plan to compare x.Result directly against ResultCode.InValidated and update the comment to match. This assumes InValidated is currently -1, which I still need to confirm in the enum. If it is, behaviour stays the same. Dropping the cast is better than keeping it with a named constant, because the enum comparison cannot drift from the type. A test should pin down that a record with Result InValidated is never picked, and that the lowest-Id valid record still is.